When the index slider engages or releases the player, the right-hand IK effector blend still opts into an extra behavior through two trailing arguments, `true` and `1.5f`. The right-arm chain blend that runs beside it does not use them. The cinematic-aware slider has the same enter call. The hand effector should use the plain timed blend, like the arm chain, so hand and arm fade in and out the same way.

Today the enter path in IndexSlider blends animator layers 1 and 4 and then calls IKUtility.BlendEffectorWeightLocked on rightHandEffector from 0 to 0.6 with 0.4f and 0.5f. It appends `true, 1.5f`. BlendChainWeightLocked on rightArmChain then runs from 0 to 1 with the same 0.4f and 0.5f but no extra arguments. The exit path mirrors this: the effector goes from 0.6 to 0 with 0.5f and 0f, again with `true, 1.5f`, and the chain goes from 1 to 0 without them. That pair of arguments and the peak weight (0.6 against 1) are the only things that set the hand effector's blend apart from the chain's. So I will drop it and call the plain form with the same weights and timings. I could pass `false` explicitly instead, but that would keep an option alive that these callers no longer want. The shorter call also matches how the chain blend is already written.

CinematicAwareIndexSlider copies the enter sequence with `player` in place of Player.Instance, so I update its effector call in the same way. Whether that subclass has its own exit path, or other callers pass these trailing arguments, still needs a look, and so does whether IKUtility's signature itself changes. A test should check that on enter the hand effector weight ends at 0.6 and the chain at 1, on the given schedule. On exit both should return to 0, and nothing should carry on once the blend ends.